In the SmartPtrFCTS wrapper, and in the sibling smart-pointer wrappers, every Command passed to AddObserver is kept alive for as long as the wrapper exists. This happens even after the observer has been removed with RemoveObserver or RemoveAllObservers. Long-lived subjects that attach and detach observers repeatedly therefore build up commands that can never be collected. Removed observers should be released. Commands that are still registered must stay alive while the native side can call them back.

Today AddObserver appends each Command to a List field so the garbage collector cannot reclaim a callback that the native subject still holds. Nothing ever takes entries out of that list. RemoveObserver and RemoveAllObservers only call into native code, so a removed command stays referenced until the wrapper itself goes away. The list also has no link to the tag that AddObserver returns, so RemoveObserver(tag) cannot find the command it should drop.

My plan is to key the held commands by that returned uint tag in a Dictionary<uint, Command>. AddObserver stores commands[ret] = arg1 after the pending-exception check, so a failed call holds nothing. RemoveObserver removes the tag, and RemoveAllObservers clears the dictionary, each after the native call. Using the indexer rather than Add means a reused tag replaces the old entry instead of throwing. Removing a tag that is not present is a harmless no-op.

This edit has to be repeated in SmartPtrFStreamer and SmartPtrScan. A test should add two observers, remove one, and check that the removed command becomes collectable while the other still fires. It should also check that RemoveAllObservers lets every command go.